The BTD-200 server's receive handler dispatches incoming packets by switching on bare numbers such as 256, 512 and 7936, and it decodes debug subtypes as 1 to 5. Nobody reading the switch can tell which packet or debug report each branch handles without cross-referencing the protocol definitions by hand. The same literal values also turn up in other parts of the server. I want the handler to refer to packet IDs and debug types by their protocol names, with no change in behaviour. That keeps it readable and in step with the shared protocol definitions if those ever change.

Right now `ProcessMessage` reads a `CommandID` and switches on raw integers. Each case is a multiple of 256: 256, 512, 768 and so on, up to 8192. Each branch does something particular. It might send status or an ACK, start or reset `maintenanceMonitor`, hand data to `BTD200.HandleBTDData`/`HandleBTDConfig`, or forward translated text to clients. One large group of cases, from 3072 through 6912, just falls through to a `break` that ignores them. Further down, the debug decoder switches `debugType` on 1 to 5 to produce the "ADC:", "ANTENNA:", "TIMINGS:", "TIMING RESET" and "FLASH:" output.

The numbers themselves are correct. The trouble is that they say nothing. To see that 1792 is the command ACK, or that 7936 is a status sent in answer to a request, you have to look up the protocol table. The same values are scattered across the rest of the server too: the serial setup, the ACK/NAK builders, module-info handling and the common enums. The sensible fix is to switch on the named values in `BRATEVEL.BTD.Protocol.Constants`. I'll do this file alongside those others, so the whole server reads from one source.

Names go in place of literals one for one. 256 becomes `RX_PACKID_REQMODULESTATUS`, 512 `RX_PACKID_SYSTEMSTATUS`, 768 `RX_PACKID_NOFLASHDATA`, 1024 `RX_PACKID_FLASHDATA`, 1280 `RX_PACKID_WARNING`, 1536 `RX_PACKID_SYSTEMCONFIG` and 1792 `RX_PACKID_COMMANDACK`. The rest follow the same pattern up to 8192, which becomes `RX_PACKID_SITECHARDATAFROMREQ`. The ignored group maps to the sensitivity, threshold, serial number, sensor ID, EEPROM flash, FPGA, debug response, EE page, SCF and RTC calibration IDs. The debug subtypes become `DEBUG_ADC`, `DEBUG_ANT`, `DEBUG_TIMING`, `DEBUG_RESETTIMING` and `DEBUG_FLASHCOUNTS`. I need a `using BRATEVEL.BTD.Protocol;` directive so `Constants` resolves. The existing `CommandNames` reference in the ACK branch still comes from `BRATEVEL.BTD.Common`, even though that enum is now defined in terms of `Constants`.

I thought about a local enum of packet types instead. That would create a second definition of the same protocol table, and the other files are all moving to `Constants`. Keeping a single source is the whole point of the exercise. Casting `CommandID` to an enum would also change the switch's type for no real benefit.

There are some edge cases to watch. C# `case` labels have to be compile-time constants, so every one of these must be a `const` of a type compatible with `CommandID` and `debugType`, not a `static readonly`. If any isn't, the build fails, which is easy to catch. The bigger risk is a silent one. If a constant's value differs from the literal it replaces, a packet lands in the wrong branch. Two constants sharing a value would cause a duplicate-case error, and that would at least be loud. So I'll check each name against the number it replaces, paying most attention to the long ignored group, where a typo is easy to miss. The `default` branch stays as it is.

For testing, I'd like to pin each constant used here to its former numeric value, either with a table-driven assertion or by feeding `ProcessMessage` a frame for each ID and checking which side effect follows. Examples are an ACK sent for 1280, 3840, 5632 and 7168, a status sent for 256, and nothing at all for the ignored IDs. The debug decoder should produce the same prefixes for subtypes 1 to 5.